When the graphic bit switch settings dialog opens, it does not reflect the machine-specific control type while loading the existing bit data. Loading can run against the default control type, so the dialog may show or set up the wrong state. The dialog should load with the correct control type already in effect.

Right now the graphic bit switch case calls d.Load(Pdata, Data.Bit, ...) with only the Bit device area, and only after that calls d.SET_CONTROLTYPE. The control type comes from ReferenceFileFunc, using the key list for Pdata.TargetMachine and ObjectList.GraphicBitSwitch together with GRAPHICBITSWITCH_BASE_CONTROLTYPE. If Load fills controls, picks selections or enables parts of the UI based on the current control type, it is working from whatever default the dialog starts with. The later SET_CONTROLTYPE call then changes the type without redoing that setup.

I want to swap the two calls so the control type is set before Load runs, and keep the arguments as they are. I am choosing the order change over making SET_CONTROLTYPE reload the data, because reloading would mean changing the dialog itself, and other callers probably depend on how it behaves now. Collapsing grlamp and assigning Main.Child stay after both calls. I still need to check that SET_CONTROLTYPE does not need anything Load sets up, such as Pdata-derived fields. A test should open the dialog for a machine whose control type differs from the default and check that the loaded bit data shows up correctly.